When saving the pupil file column mapping fails, the in-memory settings still hold the new, unsaved mapping. The dialog stays open for a retry or a cancel, but cancelling leaves the application using values that were never persisted. A failed save should leave the previous mapping in effect.

Right now the handler builds a new dictionary from the combo box selections, including ClassNameColumn and ClassTeacherColumn. It assigns that dictionary to columnSettings.PupilFileFormatDictionary and then calls SaveSettings. On failure it shows the error message and sets DialogResult to None, so the dialog stays open. The existing comment even admits that the mapping keeps the new values when the save fails. The problem is that a cancel after a failed save leaves memory out of step with what is stored.

The simplest fix is to remember the current dictionary reference before the assignment and put it back in the failure branch. Another option is to build the dictionary without assigning it until the save succeeds. That probably depends on SaveSettings reading the property, so it would mean changing how SaveSettings works, and I'd rather avoid that. A retry just rebuilds the dictionary from the controls, so restoring the old one costs nothing. The comment needs updating to match. A test should make SaveSettings fail and check that PupilFileFormatDictionary is the previous instance and that DialogResult is None.